Some YJK section type names are wrapped with the wrong section type. "Double Z形截面" is treated as an L/Z shape, "型钢混凝土十字形混合墙" as a cross shape, and names containing "梯形混合墙" as a trapezoid. These composite or mixed sections need to be kept out of those simpler matches so their data is read correctly.

The factory picks a wrapper by substring checks on the section type name, and the comment already says the order matters because the matching is by substring. The first check returns an L形SectionWrapper for anything that contains "Z形", so "Double Z形截面" lands there. In the same way "十字形" catches "型钢混凝土十字形混合墙", and "梯形" catches any name with "梯形混合墙". These are different section kinds. Parsing them with the simpler wrappers probably misreads their parameters at nPos.

Reordering the chain would be fragile, since it depends on checks further down. It is also unclear whether dedicated wrappers exist for these names. So I add exclusions to the three broad conditions, which lets those names fall through to later branches. I still need to check what those later branches, or the final fallback, do with each name.

A test should feed each of the three names and assert none of them yields L形SectionWrapper, the cross-shape SectionWrapper, or 梯形SectionWrapper. It should also confirm that plain L形, Z形, 十字形 and 梯形 names still map as before.